During a local backtest replay, a price time that falls after the backtest's EndDate (or before its StartDate) produces a progress value outside the progress bar's 0–100 range. The bar should simply show full at or past the end, and empty before the start, rather than misbehaving.

The progress calculation divides the elapsed seconds (point) by the whole backtest interval (intervalTtimeSec) and scales by 100. It then passes the rounded result straight to showProgressBar. A replayed T04 message whose PriceDateTime lies past EndDate makes that ratio exceed 100. One before StartDate probably makes it negative. Either value falls outside the ProgressBar's range, which WinForms rejects or which may break the update. I clamp dtmp to between 0 and 100 before converting, at the point where the value is computed. That keeps showProgressBar's contract unchanged. I do not reject out-of-range messages, because a late price tick still means the run is effectively done, so showing 100 is the honest reading.

The test sets up a BTBean spanning 20240102 to 20240131, marks the run as local with status "00", and feeds a T03 message carrying "20240201 100000". It then pumps until progressBar1.Value equals 100. It saves and restores the handler's bean, status and local flag so other tests are not affected.